The story and world tests each hand-build their own imitation of the game scene: scene objects read from the views list, a made-up UI camera, a main-screen object with a fixed list of anchor names, and a hand-wired chat entrance. The two copies already differ, and neither follows the real persistent root view the game loads, so the tests can pass against a layout the game no longer has. I want both suites to stand on the scene the game actually uses, with the managers set up the way AppManager does on its first frame, and without AppManager going on to the server.

Today StoryScene.Build resets the engine, loads the static data and a player, then builds the scene by hand. It creates every view whose path starts with "Scenes/GameScene/". It adds a UILayer with a Camera and UICamera and a HUDRoot. It makes a MainUIObject with a disabled PlayerInfoPaneController, a list of anchor children, a PointToGameObject on GuideAnchor, a ChatController with its two fields wired, and an ActivityGroup grid. Then it calls Setup on LayerManager, GuideManager, UIManager and MapUnitPoolManager, and clears the story player. The world test setup repeats almost all of this with the same anchor list in a different order and a chat entrance reached by reflection, and it does not clear the story player before SceneStoryManager.Setup.

The real cause is that these objects only imitate the persistent root view. Any anchor the game renames or adds has to be copied by hand into two places, and the copies already disagree. The game has one definitive source, the AppManager prefab, which carries the layers, cameras and main UI. The tests should instantiate that prefab and stop describing it themselves.

I will split Build so the engine, data and player reset stays in Build, and the scene part becomes a separate BuildScene. The world tests can then call it over their own static data and player. BuildScene creates the prefab from AppManager.AppManagerPrefabPath. Its Awake sets up UIManager over the view, so I stop calling UIManager.Setup myself. Then I disable AppManager, which probably keeps its Start from running; I should confirm that, because Start is what goes on to the server and the world. I also disable PlayerInfoPaneController and MainBtnController, since the main screen's own panels are not under test and would otherwise run against a player and server state the tests never provide. After that I set up the managers in the order AppManager uses on its first frame: LayerManager, MapUnitPoolManager, TimerManager, then GuideManager. TimerManager.Setup is new here and I need to check that the story player's timers depend on it. I keep the reset of SceneStoryManager's _storyPlayer by reflection, because the singleton outlives an engine reset.

I could instead patch the two hand-built copies until they match the prefab, or keep the views-list loop and add the missing pieces. Both leave the tests describing the scene rather than loading it, and that drift is exactly the problem I am fixing. Sharing one BuildScene also means the world tests gain the story-player reset they lacked.

There are edge cases. The disable calls must run right after Create, before any frame, so that only Awake has run. The .enabled calls after GetComponentInChildren will throw a null reference if the prefab ever loses one of those controllers. I am not sure whether the real ChatController needs anything the tests do not provide. In the world setup, MissionManager.SetUp and WorldView.FirstEnter stay after the shared call.

For tests, the existing story and world suites should pass unchanged over the real scene. The NPC dialogue story test should also pin that each instruction plays exactly once, by checking that the story layer holds a single hero child while the dialogue is open. That would catch manager setup that runs twice now that AppManager's Awake does part of it.